Serializing a status-carrying record to XML throws whenever its request ID, status severity or status message has not been set. The exception fires before any element is emitted, so calling ToString on a partially populated object fails outright. These three attributes are optional and should simply be left out of the XML when unset. The status code should still always be written. Callers often build such records without a request ID or message, and serialization should not crash on that.

Right now ToXml creates and appends four attributes on the parent node without checking anything: requestID, statusCode, statusSeverity and statusMessage. Each value comes from calling ToString on its backing field. When _requestID, _statusSeverity or _statusMessage is null, that call throws a NullReferenceException. The doc comment already says this happens, and that ToString throws before any element is emitted. The later part of the method is more careful. It builds the child element detached and appends it only if the record wrote something. The attribute handling has no such guard.

The fix is to wrap each of the three optional attributes in a null check and emit it only when its field is set. statusCode stays unconditional, since it is always written. I'm leaving statusCode as it is because nothing I'm changing suggests it can be null, and I don't want to drop an attribute consumers may expect to see. I'll also update the doc comment so it describes the new behaviour instead of the crash. One alternative is to write empty-string attributes for unset values. That would put misleading values like requestID="" into the output, so leaving the attribute out fits the "only if set" approach the rest of the method follows.

The edge case is a field that is set but empty, for example an empty message string. That is not null, so it still produces an empty attribute. That seems right: the caller set it explicitly. A test should serialize a record with only statusCode set and check two things: no exception, and only the statusCode attribute on the node. It should also check that each optional attribute appears with its value when set. Any reading code that assumes these attributes are always present probably needs a look too.